Theme and shape colours given as HSL in a spreadsheet come out wrong when we build brushes and line colours from them. The raw OpenXml hue, saturation and luminance numbers reach the HSL conversion without being scaled into the range it works in, so such fills give nonsense colours. System colours are also wrong: they come back with red and blue in the wrong places, unlike colours given as hex. All HSL-based and system-colour fills and lines should match what the spreadsheet application shows, in the same channel order as hex colours.

Every place in Module1 that handles an HslColor passes the OpenXml attribute values to wj as plain doubles: HueValue, SatValue and LumValue, each cast straight from Int32Value, with 1d as the last argument. This happens in the solid fill path, the FillRef and LineRef style matrix references, the first gradient stop, and the helper that resolves a Clr2Type. In DrawingML those attributes are fixed-point: hue counts sixty-thousandths of a degree, so a full circle is 21600000, and saturation and luminance count thousandths of a percent, so 100% is 100000. wj probably works in the unit range, taking a fraction of the hue circle and saturation and luminance from 0 to 1, with the trailing 1d as full alpha. Feeding it values in the millions clips or wraps everything, which explains the garbage colours.

The fix is to divide at each call: hue by 21600000d, saturation and luminance by 100000d. I do this at the call sites rather than teaching wj to take raw DrawingML units, because wj may have other callers that already pass normalized values, and I have not checked them all. Scaling where the OpenXml value is read keeps wj's contract as it is and puts the unit knowledge next to the code that knows the value came from DrawingML. There are five such calls and all need the same treatment. If one is missed, that path stays wrong, such as line colours from LineRef while fills look right, so I change them all together.

The system colour branch in the Clr2Type helper has a separate bug. Its comment says a system colour should use its LastColor hex with the same red and blue byte swap and forced 0xFF alpha as the hex path. What it builds now is different. It seeds dwClr with the top byte of the parsed value, the red, ORed with 0xFFFFFF00 and shifted up. Then comes green, and last the low byte, blue. The result is 0xFFRRGGBB, with no swap at all. To honour the comment, the low byte (blue) goes into the seed and the top byte (red) goes into the final OR, giving 0xFFBBGGRR. I take the comment and the hex path as the reference for channel order. The hex path itself is not part of this change, and it is worth a look to confirm it really produces that layout.

There are some edge cases. LastColor is dereferenced with the null-forgiving operator, and it still has to exist. A missing LastColor still throws, and I leave that as it is. int.Parse with AllowHexSpecifier on a six-digit value never sets the sign bit, so the shifts and byte casts behave. For HSL, a hue of exactly 21600000 becomes 1.0, the same as 0, and wj should handle that if it wraps hue. Saturation or luminance above 100000 would be out of spec, and their handling depends on wj. I do not add clamping here.

Nothing else should need to change as long as wj's callers elsewhere already pass normalized input. The divisions use double literals, so no integer truncation creeps in.

A test should pin down a few HSL inputs. Pure red at hue 0, saturation 100000 and luminance 50000 must come out as the same packed uint as the equivalent hex colour. A mid hue such as 7200000, a third of the circle, should give green. A system colour with a known LastColor like FF0000 must produce the same packed value as srgbClr FF0000 in each of the fill, line and Clr2Type paths.